In the headless host's frame loop, the key states scripted on the command line are not reliably what a frame steps with, because work done for the server each frame happens after they are set. Scripted keys should be final for every frame, so replays are predictable.

Right now each iteration of the frame loop first writes every distinct scripted key into Input.SetKey, on exactly when the frame lies within one of that key's inclusive Item1..Item2 ranges, and only then calls server.HandOn(frame) before PlayerLoop.Step(). Whatever HandOn does for that frame, probably handing control or input to a connected client, therefore runs after the scripted state is written and can change it before the step. That makes the command-line key ranges unreliable as a description of a run.

I call server.HandOn(frame) at the top of the iteration instead, so the scripted keys are the last thing written before PlayerLoop.Step(). I also create the Server right after frames, next to the other setup, which changes no behaviour. I keep one HandOn call per frame, frame 0 included. A test should hold a key through a range of frames and check that Input reports exactly that range whatever the server does. The level-scene load and save-game stage selection, which are changing elsewhere, still need a run through the host.